Play points and the special offer timer go wrong at New Year. Saved deadlines are counted from the start of the current year, so after January 1 an old deadline looks far in the future. Points stop refilling and the offer stays hidden. Timers should carry on across a new year.

PPSystem and SpecialOfferTime store each deadline as DayOfYear * 86400 plus the time of day, plus an interval. They compare it with the same value taken now. That count drops back to a small number on January 1. A deadline saved late in December then sits hundreds of days ahead of "now", so nowTime stays positive and no points are added. I'll count seconds from DateTime.MinValue instead. That number does not fall back when a new year starts. The stored format stays a double string parsed with the current culture, so the keys don't change. Deadlines saved earlier in the old scheme will probably read as far in the past and simply trigger a refill.

The test helper Clock uses the same formula, so it has to switch to the new scheme too. In this rules test, after the existing refill check, I set gamePP to 2. Then I write a deadline of last December 31 at 23:00, reopen Garage, and assert that gamePP is back at 10. That pins down that a deadline from the previous year counts as past.